The connection-failure count method in the V2 monitor repository stores its query result in a temporary local and then returns that local on the next line. This adds noise without adding meaning. The method should return the summed failure count directly, with behaviour unchanged, so it is easier to read.

The method builds a LINQ query over the failure log summaries, filtered through DelegatedAdminHelper for the delegated admin user and joined to ConnectionFailureCategories. It keeps rows whose category matches failureCode, or all rows when failureCode is zero, and selects FailureCount. It then calls DefaultIfEmpty with 0 and Sum. The result goes into a local named count, and that local is returned right away. The local has no name value beyond what the method already says, and nothing else uses it.

I plan to return the expression directly. The query, the filters, the DefaultIfEmpty guard against an empty sequence and the Sum all stay as they are, so the empty-set case still yields zero. A test should check that the count matches for a specific category, for code zero (all categories), and for no matching rows (zero).